Camera shake misbehaves when its duration outlasts the decay. The amplitude should fade to nothing and stay there, but it keeps going past zero and the shake grows again with flipped direction. A long shake should settle to rest, not restart.

ShakePo keeps the starting amplitudes in x, y and z. On each step it flips the sign factors and subtracts one tenth of the starting size from range. Nothing stops that subtraction at zero. So after ten steps range has reached zero, and every later step makes it negative and larger. If the loop is still running because t has not run out, the camera shakes again, harder with each step. A plain per-component clamp would work. Vector3.MoveTowards toward zero, with a step of one tenth of the starting vector's magnitude, is simpler. Range always stays parallel to its starting value, so this step takes one tenth of each component's starting size, the same as today. It then lands exactly on zero and stays there. A zero range has zero magnitude and so does not move, which is fine.

The comment on the fixed amplitudes should also say the decay stops at zero. For the test, I start ShakePo with range (1, 0, 0) and t of 1 through MainManager. I run 15 steps of 0.02 seconds, which is past the ten decay steps. Then I check that the camera's x position is 0 to four decimals.